The two collider handlers on the hidden-task stone both name the picked-up item `componentInParent`. That says how the value was found, not what it is, and it makes the long kind-9 condition hard to read. In the put check, a local snapshot is named `downLines`, the same name as the field it copies, so the rollback line reads like the field being assigned to itself. I want these locals renamed so the code says what it means. Nothing about how items are accepted, rejected or rolled back should change.

The two handlers follow the same pattern. Each checks that the collider is tagged "PickUpTouchDetect" and fetches the `Wuping` from the collider's parent. It then branches on `SceneAssist.Instance.EntityCheck` for kind 8 or kind 9. Kind 8 compares the item's id with `needThing.id`. Kind 9 accepts any of the three `manjuxuanyuangong` relic ids, sets `isLove = 2` and toggles the collider. The first handler calls `CheckPutThing`, disables the collider and schedules `WuPartBeShow.DelUseFury` after 0.35 seconds. The second hides `buttons` and re-enables the collider. All of this is fine. The trouble is readability. The local `componentInParent` appears many times, three of them in one long condition, and the name only records how the object was retrieved.

The second problem is worse. Inside the put check, a local `Dictionary<string, WupingIndex.DownLine>` is built as a copy of `this.downLines` and given the same name, `downLines`. If the `HideTaskGaoshanStones2.CheckStone2PutPoint` call fails, the else branch runs `this.downLines = downLines`. That is correct, because the unqualified name refers to the local snapshot, but a reader can easily take it for a no-op self-assignment. The existing comment describes the snapshot as a rollback, and the name should say the same.

I'll rename the item local to `item` in both handlers and the snapshot to `savedDownLines`. I thought about pulling the three-id relic test into a helper, since it appears twice word for word. That would change structure, and the request is only to make the existing code read clearly, so I'll leave it for a separate change. I'm also keeping the existing comments, including the note that the second handler assumes `buttons` is assigned. I only want to touch names here.

The one real risk is shadowing. Inside the put-check block, any unqualified `downLines` currently resolves to the local. After the rename, an unqualified `downLines` would quietly resolve to the field. I need every reference to the snapshot in that block renamed. I also need to confirm that no other line in that scope used the bare name expecting the local. The surrounding lines I can see use `this.downLines` explicitly, but I should still search the whole method before committing. `item` has no such problem, since it's a new local in each handler's scope. I should still check that neither method already declares something called `item` further down.

Nothing outside this file should need changes, because the renamed identifiers are all method locals. No fields, method signatures or public members change. The `minEnd = -10` assignment on success and the trailing code that runs for every kind-8 put stay exactly as they are.

For verification, the existing behaviour is the thing to protect. Dropping `needThing` on a kind-8 stone should still call `CheckPutThing` and disable the touch collider. A non-matching item on kind 8 should do nothing in that branch. Each of the three relic ids on a kind-9 stone should still set `isLove` to 2 and schedule `DelUseFury`. The exit path should still hide `buttons` and re-enable the collider. Most importantly, a put that fails `CheckStone2PutPoint` must leave `downLines` equal to its contents before the attempt. That is the rollback path the snapshot rename touches.